When building overhaul-manual books from the Excel folder, .xlsx files are only picked up through a Windows quirk in three-letter extension matching. On other platforms, or where that quirk doesn't apply, .xlsx workbooks are silently skipped. Both .xls and .xlsx should always be listed.

Right now frmOHManualBook lists the workbooks with Directory.GetFiles(txtOHXLSFolder.Text, "*.xls", SearchOption.TopDirectoryOnly). Each match becomes one book. The comment says this works because a three-letter extension pattern also matches longer extensions. That is Windows behaviour, tied to short-name matching. It is not guaranteed elsewhere, so on other platforms .xlsx files drop out of the list and never become books. I'd rather say what I mean and use "*.xls*", which matches both extensions everywhere.

One edge case: the wider pattern could also match extensions like .xlsm or .xlsb. On Windows the old pattern probably already let those through, so nothing changes there. The other place that fills m_OHXLSFiles from the same folder uses the same pattern and needs the same change, so both lists stay in step. A test should create a folder holding a small .xlsx workbook written by the helper and check that it is listed, next to a .xls file.